A shot that strikes a goalpost and rebounds out is being counted as a goal. A post rebound should be a miss, scored to the keeper, so that goals are awarded only when the ball actually crosses into the goal.

The goal trigger, GoalMouth, is a box centred at z = -43 with a depth of 6, so it spans z = -46 to -40. The posts and the crossbar sit at z = -40.25 with a depth of 0.5, covering roughly -40.5 to -40.0. That means the trigger's front face reaches past the back of the posts and level with their front. A ball striking RightPost can overlap the trigger before it bounces away, and it registers as a goal. I don't want to reshape or resize the trigger, or special-case post collisions in the scoring logic. Shifting the box back one unit to z = -44 puts it at -47 to -41. That leaves a half-unit gap behind the woodwork, so only a ball that actually passes the goal line is counted.

I'll add a test that swipes a shot into the right post in time attack mode. It should assert that the log contains "Ball hits RightPost" and that the keeper's score reads 1. The trigger's front face is now deeper in the goal, so the existing goal-scoring tests probably still pass, but I should rerun them to confirm that a clean shot still gets to the trigger.